The geosynthetic's unit conversion still names its unit category and the units class in an old, one-off way. That no longer fits the unit categories the rest of the project now uses: pressure, unitless, stiffness and bond strength per length. Its tensile modulus and its peak, residual, long-term and allowable strengths should convert under the same shared stiffness category that bolt modulus and tensile capacity already use. That way one unit switch treats all these force-per-length values alike. Conversion results and what gets converted should otherwise stay as they are.

Today `ConvertToUnit` takes `Utility.Units` parameters and sends five values through `Utility.Units.SpecialConversions` with `Unit.UnitType.GeosyntheticStiffness`. The five values are `tensile_modulus`, `tensile_strength_peak`, `tensile_strength_residual`, `_long_term_strength` and `_allowable_strength`. Elsewhere the unit types are being folded into a smaller shared set. Bolts already use `Unit.UnitType.STIFFNESS` for `Modulus`, `TensileCapacity` and `TensileCapacityResidual`, and those are the same kind of force-per-length quantity. A geosynthetic-only category is probably redundant in that scheme and may be going away, so this method should move onto `STIFFNESS`.

The class sits in the `LORRAVIA` namespace, so plain `Units` resolves directly. I'll use it in both the signature and the static call, matching the other `ConvertToUnit` overrides. I'm keeping the existing design of reading the strengths from backing fields instead of getters. As the comment says, this stops an elastic layer from converting a 0 through the getter and wiping its hidden peak and residual values. The reduction factors, factor of safety and connection count stay unconverted. I'm not adding a rounding-decimals argument; the bolt conversions don't pass one, and this conversion didn't either.

I still need to check other references to `GeosyntheticStiffness` in this file and in related code, such as `DisplayProperty` attributes or `restoreDefaults`. If the old name is dropped, they have to move too. A test should convert a geosynthetic both ways between metric and imperial. It should confirm each of the five values matches a `STIFFNESS` conversion of the same number and that the unitless fields are untouched. It should also check that an elastic layer keeps its hidden peak and residual strengths correctly scaled.